The shared error-code and measure-unit enums now follow one naming scheme, but the drivers still use the old names. Success alone appears as Success, NoError and isGood. Specific errors appear as Message105 in one driver and e105 in another. The pressure unit is psi. Drivers that use the retired names no longer compile. This driver needs to report the same outcomes and units as before under the current names, starting with Ok for success and the Err-prefixed codes. Reported results must not change: this is a naming cleanup only.

This driver sets `data.Error` at a handful of points. Building a request ends with `ErrorEnum.Success`. A write with a null `ValueWrite` fails early with `Message142`. A reply whose `buf[2]` is neither 0x21 nor `reqInd` gets `Message725`. A missing measure-unit lookup gets `Message105`. Each successful parse branch ends with `Success`, whether it is a write echo, a format 3 value, a table or an archive. In `GetMeasureUnitInfo`, the `UnitCode` settings map "2" to `MeasureUnitTypeEnum.psi`, and `UnitCode1` maps "0" to it. The shared enums no longer define these members, so this file has to follow.

The other drivers show the same drift. One uses `NoError` and `e104`/`e105`/`e387`/`e389`. Another uses `isGood` and `dontHaveMatchResult`. This one uses `Success` and `MessageNNN`. All of them mean the same small set of outcomes. With one canonical name per code, readers no longer need to know that `Success`, `NoError` and `isGood` are the same thing. Comparisons such as `data.Error != ErrorEnum.Ok` then read the same in every driver. Driver-specific codes get a descriptive suffix, so 725 becomes `Err725_Logika_RequestCodeMismatch`. That name suggests this is probably the Logika driver.

Another option is to keep the old members as obsolete aliases and migrate slowly. I'd rather not. Aliases keep the multiple names alive, and that is the drift this cleanup is meant to remove. Replacing the names directly is mechanical, and the compiler lists every reference that is left. In this file the work is the `ErrorEnum` references and the `Psi` unit key. The control flow stays exactly as it is, so the only thing to get right is which new member replaces each old one.

The key risk is underlying values. Errors are probably stored or compared numerically somewhere, and another driver already treats `(int) data.Error == -1` as no error. So I need to confirm that `Ok` has the value `Success` had, and that `Err142`, `Err725_Logika_RequestCodeMismatch` and `Err105` keep the numbers of `Message142`, `Message725` and `Message105`. The same goes for `Psi` as the key into `MeasureUnitHelper.MeasureUnits`. If that dictionary was rebuilt with different keys, the lookup would throw at runtime rather than fail to compile. There is also a branch near the archive/table code where `Err105` is set and then immediately overwritten by `Ok`. Renaming leaves that sequence as it was. It needs its own look, separate from this cleanup.

Other places change alongside this. The other drivers need their `NoError`, `isGood`, `eNNN` and `dontHaveMatchResult` references moved to the canonical names, including the `Row` results they build. `Gcal` becomes `GCal`, and `MisarenGlobal.CultureRu` becomes `VspGlobal.CultureRu`. Any code that maps error codes to user-facing messages by member name also still needs a check.

Tests should pin down the observable results rather than the names. A write with a null `ValueWrite` yields `Err142` and builds no request. A reply with a mismatched request code yields `Err725_Logika_RequestCodeMismatch`. A valid request build and a normal read both end in `Ok` with the same `Value` text as before. A write echo with no resolvable unit yields `Err105`. `UnitCode` "2" resolves to the psi unit and `UnitCode1` "0" resolves to the same unit. One more assertion should check that the integer values of the renamed error members match the values the old members had, so that stored or compared codes keep their meaning.